Running a menu option that opens a form, whether a form from a program DLL or an eBook form, shows the form correctly but then fails with a "type that cannot be executed" NotSupportedException. After a form is shown, the option should count as handled and report no error. Today every such option looks broken to users.

In the CLS_EXEC_MENU_OPTIONS method that runs a menu option, each kind of target has its own If block. The DLL block builds the form through CreateForm(InProgramFolder(target), formName) and passes it to ShowForm. The eBook block looks up the book with CLS_Conf_Bloq.GetBook and shows xEBC100013. Neither block leaves the method once its form is shown. So execution falls through to the following checks and then to the final Throw New NotSupportedException. The form appears and the user still gets an error saying the option's type cannot be executed. The .exe branch starts right after the DLL block and probably needs a look too, to confirm it returns or cannot also match.

The simplest fix is a Return at the end of each of these two blocks, so that every successful branch ends the method and only an unknown type reaches the throw. I could rework the chain into ElseIf branches instead, but that would reshape more code. The trailing throw would also then need its own Else. Tests against a project database should run a DLL-form option and an eBook option and check that each shows its form without an exception. An unknown item type should still raise NotSupportedException with the option's ShortDescription in the message.